The static factory methods that wrap Objective-C constructors, such as the deferredDataWithURL:retriableOnTimeout: and deferredDataWithURL:retriableOnTimeout:type: factories on UAScheduleDeferredData, store the result of Runtime.GetNSObject in a throwaway local and then return that local on the next line. The same pattern appears in sibling binding files, along with redundant casts and one-use boolean temporaries. The wanted outcome is binding code with this noise removed, so it is shorter and easier to review, while the public API and runtime behaviour stay exactly as they are.

Each UAScheduleDeferredData factory checks URL for null and gets its native handle through GetNonNullHandle. It then sends the message through the matching Messaging helper, which is NativeHandle_objc_msgSend_NativeHandle_bool for one overload and the _bool_UIntPtr variant for the other. The result goes through Runtime.GetNSObject<UAScheduleDeferredData>, is assigned to ret, and ret is returned straight away. The local adds nothing. It is never inspected, never annotated, and never used in a finally block. So the fix is to return the expression directly, keeping the null check, the handle extraction, the byte conversion of retriableOnTimeout and the (nuint)(ulong) cast of type exactly as they are.

I leave the Messaging calls and selectors alone rather than reshaping them further. The goal is readability with identical semantics. I am only folding a temporary, not changing the order of evaluation. In the sibling files the same fold goes inside try blocks, for example the UAScheduleDelay builder-block factory. There, returning from inside try still runs the finally that disposes the block, so the block's lifetime is unchanged. Where a null-forgiving ! was on the local, as in UAPadding, it has to move onto the returned expression. Related tidy-ups in the other files are the redundant NFloat casts around nfloat messaging and an inlined shouldThrow condition in a delegate setter.

A test should check that the UAScheduleDeferredData factories still throw ArgumentNullException for a null URL. It should also check that both overloads still return a wrapped instance for a valid URL with retriableOnTimeout set to true and to false. Existing binding tests should cover most of this, which I'll confirm.